A name `Exception` is probably about to exist inside the EvriLix.Core namespaces. Code there that writes a bare `Exception` would then stop meaning `System.Exception`, breaking the build or binding to the wrong thing. Every such reference should keep meaning `System.Exception`, with no change in behaviour.

In this extensions file, two helpers catch `Exception` and turn it into a result. One returns `Result.Ok()` or `Result.Fail(ex)`. The other checks `File.Exists`, throws `new Exception("File does not exist.")` when the file is missing, reads and parses the file, and returns `Result.Ok(data)` or `Result.Fail<T>(ex)`. Because these sit inside `namespace EvriLix.Core.Extensions`, C# looks up the bare name in the enclosing EvriLix namespaces before it reaches `using System;`. A project-level `Exception` would win that lookup. I write `System.Exception` in full instead of adding a `using` alias. An alias at file level is probably still searched after those enclosing namespaces, so full qualification is the option that reliably resolves.

The same fix has to reach every bare use across Core. That includes catch clauses, including those with `when` filters, `new Exception(...)`, and parameter types such as `Exception?` and the parameter of `IsNotEnoughSpaceException`. Any file still left needs a search. Tests should confirm nothing changed: a missing file still gives a failed result with "File does not exist.", a thrown error is still wrapped by `Result.Fail`, and the solution still builds.